There is no easy way to put a regular pattern over an image, such as Lichtenstein-style dots or diagonal stripes, in chosen colours. Users want a shape pattern they can control. The size of the pattern should be set by how many cells fit across the image's width, and dots should be able to sit in a staggered layout. Stripes should run at a chosen angle. The result should be fully opaque, so later transparency steps still work. The layout needs tests covering cell size, the row offset and stripe direction, because these are easy to get subtly wrong.

The new pattern filter wraps an MCShape with two colours and a background colour. For shapes, it lays out a grid of Count square cells across the width and can move every other row left by half a cell. Stripes and the other area types are left to MCShape, with Count of them over the image. Apply draws onto a 32bpp ARGB bitmap cleared to white. That keeps a caller's MakeTransparent from losing the format under libgdiplus. What I still need are tests that hold this geometry in place.

For dots I'll take the Lichtenstein setup. On a 40 by 24 image with Count 4, each cell is 10 pixels square, and Width and Height at 80 make each dot fill 80% of its cell. The image is deliberately wider than tall, so the test shows that cells are sized from the width. Then I can check specific pixels. The first row's centres at (5,5) and (35,5) should be red. The gap at (10,5) should be white. With Shift on, the second row moves left by half a cell, so (10,15) becomes a dot centre and (15,15) falls in a gap. I'll also check that the size is kept and that pixel (0,0) has alpha 255.

Stripes are harder to check pixel by pixel, because band edges are blended. A 60-degree band runs roughly 3 right and 5 up. So I'll compare each pixel with its neighbour at (x+3, y-5) and require them to match only when both are plain blue or plain white. Mixed edge pixels are skipped. The loop stays inside the image, with x below 21 and y from 5. To rule out a flat or single-colour result, I'll also require more than 100 plain pixels of each colour. That way the test checks both the angle and that both colours appear.